The gauge type names are clumsy and inconsistent. Some repeat the word "gauge", the strip chart is labelled as a line chart, and the runtime list type is named differently from the others. These names reach the log, so they should be short and consistent across every gauge.

Both `RuntimeListGauge` constructors, the one that reads an `XmlNode` and the one that takes a title and position, pass `GaugeTypes.RuntimeList` to `GaugeBase`. The `GaugeTypes` members are being renamed to short nouns across the gauge classes: `Bar`, `Target`, `Strip` and here `List`. The old names read badly wherever `GaugeType` is printed. For example, the creation log message "New " + GaugeType + " gauge created." reads "New BarGauge gauge created" today. Once the enum member changes, this file has to follow or it no longer compiles, so both constructors need the new name. Nothing else here changes. I could keep the old members as aliases, but that would leave two names for one type and keep the mismatch.

The edge case I need to check is persistence. If the gauge type is written to or read from saved layouts by name, existing files would stop loading. The loader still needs a look, and it may need a mapping from the old names. A test should confirm that both constructors report `GaugeType` as `List`, and that an existing layout still loads.